When a project is saved in the background, the linked copies written to the file name a source model id, but the snapshot of the models gets fresh ids. The saved links then point at no model. Saved projects should keep the link between each copy and its source model.

CloneObjects builds a deep-copy snapshot of the models with CloneGroup so that edits during a background save do not change what is written. A clone gets a new id. The linked copies of this export are also copied, and they identify their source by the model's id. So in the written file, the snapshot models carry fresh ids while the linked copies still name the original ids, and those references probably resolve to nothing on load. I could instead remap each linked copy's source id to the matching clone's id. Keeping the original id on each snapshot copy is simpler and leaves the linked-copy side alone, so I assign copy.Id = m.Id right after cloning.

Only the top-level group's id needs this, because links name the model. Children and supports keep whatever ids CloneGroup gives them, and I should check that nothing else refers to those. The snapshot is private to the save, so two objects sharing an id should not clash in the live scene. A test should save a project with a linked copy, then check that the written source id matches a written model's id and that the link survives a reload.